The object-level query and save calls in the SQL session misbehave in several everyday cases, and they should just work. Searching by an empty example row builds a broken WHERE clause when it should list every row. The search calls leave their connection open. An object with a Ref to its own table, or two Refs to the same object, produces a duplicate table alias. A Ref whose target row is gone makes searchByPrimaryKey fail. Boolean values are written in a form an int column rejects. A parameter object cannot be reused for a second statement. Saves and loads also commit or close a transaction the caller opened.

Several separate faults live in this session class, and I want to fix all of them together. The search overload that takes an example row passes whatever getWhereSqlFromRowWithAlias returns straight into search(objectName, whereSql). When the row has no values set, that string is empty, so the SQL ends in "where" followed by nothing. Substituting "1=1" for an empty string keeps a single code path and gives the natural meaning: no conditions means all rows. The string overload also builds its SQL and calls innerSearch without any cleanup. I will wrap its body in try/finally and call close() when autoCommit is set, following the pattern find already uses. find itself opens a SqlDataReader and never closes it, so I will declare the reader before the try and close it in the finally.

The Ref join aliases come from getTableAlias, which is simply "tb_" plus the table name. When a Ref points back at the main table, as in a tree's parent field, or when two Ref fields point at the same object, the query gets two tables under one alias. Adding a suffix to every alias would be the simple fix, but it would change every generated query. Instead I will add a helper that keeps the plain alias unless it matches the main alias or an earlier Ref field's alias, and otherwise appends the field name. getSelectStringWithJoin and getJoinString must both call it with the same index, so the select list and the joins agree.

In searchByPrimaryKey, the lookup for a Ref takes getRows()[0] with no check. If the referenced row has been deleted, that call fails. I will set the row only when the result has at least one row, so the stored id stays in the field. The same method, and both executeNonQuery overloads that take a data set or a data table, always run beginTransaction, commit, rollback and close. When the caller has autoCommit off and a transaction already open, this either fails or ends the caller's unit of work early. In that case I will have these methods join the open transaction and leave commit, rollback and close to the caller. I check both !autoCommit and transaction != null, so a session that merely has autoCommit off and no transaction yet still opens its own.

Parameters are cleared at the start of each parameterised call, which means they stay attached to the command after it runs. A DbParameter can probably belong to only one collection at a time. So when two sessions share a connection and reuse one parameter object, the second Add fails because the first command still holds the parameter. Moving Parameters.Clear into the finally of both the parameter and image calls ties parameters to a single statement. The matching methods in the other session class need the same change.

getNumericValueString turns a Boolean into "True" or "False" through string concatenation, and an int column will not accept that. I will split Boolean out and map it to "1" or "0". The other numeric type codes keep their current handling.

The tests should cover the following. An empty example row returns every row, and afterwards the session's connection is closed. A Ref to a missing row keeps its raw id. An object with a self-Ref and two Refs to one object loads correctly. A Bool field round-trips through an int column. One parameter instance can be reused across statements on two sessions that share a connection.